Under Mono, the main window's connection check and its status messages fail. Mono's ServiceController throws NotImplementedException for every member, so reading the service's status or name breaks. The window should keep working there and learn the scheduler's state another way.

ConnectionCheck reads ctrlService.Status. It catches InvalidOperationException but nothing else. FormatMessage fills pars[3] from ctrlService.ServiceName, and its own comment says every format call depends on ctrlService. On Mono the service runs under mono-service, and ServiceController implements no member. Both reads throw NotImplementedException. That escapes ConnectionCheck and also breaks any message that formats {3}, including the messages shown when something fails.

The simplest fix is to catch NotImplementedException in ConnectionCheck and let the code fall through to the pipe check below, which reports the real state. I could swap ctrlService for a stub, but catching the exception keeps the Windows path unchanged. For the name I'll add a ServiceName property that tries ctrlService.ServiceName and, on NotImplementedException, returns "RETS Connector Scheduler". That matches the SchedulerService constant in the other controls. Other direct uses of ctrlService members still need a look. A test should check that a message formatted with {3} reads the fallback name on Mono, and that ConnectionCheck reaches the pipe check there instead of throwing.